The soundtrack picker in AudioController still checks for a `Medium` song tempo. The shared `Enums` definitions have been renamed, and that value no longer exists. The song-selection code needs to use the current tempo value so the project compiles and the fallback still finds indifferent, normal-paced songs.

In the soundtrack selection loop, I walk `unplayedSoundtrackSongIndexes`. I pick the first unplayed song whose `modus` is `Enums.Modus.Indifferent` and whose `tempo` is the middle tempo, then break. The comparison still names `Enums.Tempo.Medium`. The enum set is being reworked across the project (`WorldSize.Normal`, `UnitSystem.Metric`, `ThreeStepScale.Small`, `WeatherCondition.Average`), and the middle tempo is now `Enums.Tempo.Normal`. That one reference will no longer resolve. The intent stays the same: prefer an indifferent song at the middle tempo. So I only swap the enum member and leave the loop and break untouched.

I still need to look over the other `Enums.Tempo` uses in this class and any serialized song data. If tempos are stored by name rather than by integer, the saved values could stop matching after the rename. A test should check that with a mix of unplayed songs, the first indifferent, normal-tempo one is selected.